The email step editors need lists to fill their drop-downs and property pickers. These are the SMTP, IMAP and POP3 authentication choices, the comparison operator names, the Exchange versions, and the settable property names and types for emails, tasks, appointments and contacts. Today nothing guarantees that AutoMate.Plugins.Email.Utilities supplies them, so the editors can show empty or wrong choices. A test should cover this.

The editors for email and Exchange steps call AutoMate.Plugins.Email.Utilities to get their option lists. They use GetSmtpAuthentication, GetImapAuthentication, GetPop3Authentication, GetEnumNames and GetExchangeVersionNames, plus the name-to-type maps from GetEmailNames, GetTaskNames, GetAppointmentNames and GetContactNames, each of which takes a boolean. No test in HostTests checks these, so a renamed enum member or a dropped property would go unnoticed until a user opened an editor. I still need to check what the boolean argument controls. It probably separates settable properties from readable ones. That is why the test calls the appointment map with false and the other maps with true.

I plan to add one fact that samples a known entry from each list rather than pin whole lists, so the test doesn't break when values are added. Some samples check the display form: "Less Than Or Equal To" carries spaces, while "Exchange2013" keeps the raw enum name. The test should also check mapped types, such as HasBeenRead as bool and the task Mode as the EWS TaskMode type, because the editors rely on those types to pick an input control.